Each test that opens a calculation module builds its fresh form by hand. It first loads the working folder's products, then resets the module's default form instance. This is repeated in NoteDeCalcul and NonCirculaires, and TubageCirculaire only covers the circular slip-lining module. The test helpers should offer one way to get a new, not-yet-shown form for any index_calcul 0 to 5. Tests then stay short and consistent and can be parameterised over modules.

Today NoteDeCalcul.Module_avec_verdict has a Select Case. Each branch calls Dossier.Produits for its index, sets the matching MyProject.Forms entry to Nothing and reads it back for a fresh instance. NonCirculaires has its own Module_seul doing the same for indexes 3 and 4. TubageCirculaire does it inline and uses typed members like m.rb_etat3, which ties each test to one concrete form class. I want one helper in the shared Modules test module that takes index_calcul and returns a frm_menus. It calls Dossier.Produits(index) first, so the folder holds one product per family, then resets and returns the right default instance. Indexes 0 to 4 map to chemisage_circ, tubage_circ, tubage_heli, tubage_non_circ and chemisage_non_circ. Anything else falls to frm_calcul_hydro, matching the old Case Else. The helper does not show the form. Callers still decide whether to call Montrer_seul or Choisir_produit, because the hydro path needs Montrer_seul and the others go through product choice.

Callers then switch to this helper. Module_seul goes away. Module_avec_verdict keeps only the per-index inputs, set through Modules.Controle and Saisir. The TubageCirculaire tests become theories over 1 and 2. In the reload test, the explicit lit_ressources call before re-creating the form should probably go, since Nouveau reloads products through Dossier.Produits. That needs a check that it really covers what lit_ressources did. The tests should pin down that each index gets a new, distinct form of the right class.